The input-handling code is full of casts and bare numbers. Every button lookup casts the assignment enum to int, and the per-frame direction counters carry a uint cast. Elsewhere, menus and screens index buttons by raw positions such as 0, 1 and 9, and compare menu rows and difficulty levels against literals like 3, 7 and 2. This makes the code hard to read and easy to get wrong. Button lookups should be written with named buttons directly. Behaviour must not change, including keyboard mappings, the frame counters and saved replays.

Today the input state keeps a presentButton array of provisional presses and a Button array of per-button frame counts. CheckKeyboard sets entries such as presentButton[(int)BtnAssign.Shot] when Z is held. F4 sets the same Key7 entry as S. The setter that takes up, down, left, right, b1 and b2 writes b1 and b2 into the Shot and Bomb slots. The direction counters are updated each frame as (uint)(prsUp ? Up + 1 : 0), which counts up while the key is held and resets to zero when it is released. Callers elsewhere mix two styles. Some cast the enum to int, and some index with raw numbers: 0 and 1 in the replay recorder, and 0, 1 and 9 in the pause menu, the results screen and a small dialog.

The problem is readability and fragility, not wrong behaviour. A literal 9 means nothing to a reader, and every (int) cast is noise that can hide the wrong enum being used. I want the button collections to be indexable by the button enum itself, so a call site reads as presentButton[BtnAssign.Shot] or Button[Button.OK]. I also want named values for the confirm, cancel and pause roles that the raw indices stood for.

I could wrap each lookup in a helper method. The code already uses indexer syntax everywhere, though, so an enum-accepting indexer keeps every call site shaped the same and only drops the cast. For the direction counters, I will drop the uint cast and let the counter's declared type carry the arithmetic. I still need to check that type, so that Up + 1 and the literal 0 produce exactly what the field holds without any sign or overflow change.

The important edge case is that the enum values must land on the same slots as before. The replay recorder used presentButton[0] and [1] for Shot and Bomb. If those named values ever map elsewhere, old replay files will play back with the wrong buttons. The pause and results screens used 0, 1 and 9, so the OK, Cancel and Pause names must equal those indices. The update loop in this file still walks 0 to MAX_BUTTON with an int, so integer indexing has to keep working next to the enum form. In the replay writer, bwWrite.Write(count) without the cast only writes the same four bytes if count is an int, and that needs a look before trusting it.

The same cleanup reaches the menus. The gap above Quit in the button-setting menu (index 3) and the option menu (index 7) becomes a comparison against Label.Quit. Those labels must keep those positions. The level fallback that clamps lv to 0–2 and defaults to 1 becomes a comparison against GameLevel.Hard, with GameLevel.Normal as the default, so those enum values need to be 2 and 1. The tie counter in the ranking loop, now sa, gets a readable name, and its logic is unchanged.

A test should pin down several behaviours:
- Each key sets the same logical button as before, with S and F4 both setting Key7.
- The setter still routes b1 and b2 to Shot and Bomb.
- The Shot and Bomb slots record at indices 0 and 1, so a replay recorded with known inputs reads back identically.
- The counters still increment while a key is held and reset on release.
- An out-of-range saved level still falls back to Normal.